The T12011 and T12012 client sources have built up many stale `using` directives for namespaces they no longer use. This adds compiler warnings, hides each file's real dependencies, and leaves references to unrelated assemblies. The goal is to trim the imports to only what each file actually needs, with no change to behaviour.

This file in `Intuit.Tax.Canada.T12012.Client` imports a long list of namespaces. Several look unrelated to what the class does: the T12000 and T2012 client namespaces, `T1.SDExt`, `Engine.Licensing.Loader`, `Engine.Validation.Util`, `ProfileSupport.Field`, `Online`, `Plugin`, `Client.Xml`, the `VersioningFeatures.Selector` namespace, `ProFileTL.Pack.Print`, and `Items.Schedules.Literals`. The sibling T12011 and T12012 files have the same kind of clutter. I plan to delete only the directives whose namespaces no type in the file resolves against. I will keep the `Generated` alias, the `System` and `System.Linq` imports, and the ProFileTL `Client`, `Group` and `Field` namespaces.

The risk is that a directive looks unused but is actually needed. An extension method, such as a LINQ operator or a helper from a `Util` namespace, can make a namespace required even though no type name from it appears in the file. I'll use the IDE's unused-usings analysis rather than guess. After cleanup, each file must still resolve every name the same way, including cases where two namespaces declare the same type name. The check is a clean build of all the affected projects with no new errors, plus the existing tests still passing, because the emitted code should not change.